For objects whose id is not 0, the growth animation stops once skala passes 1, yet the finishing step for them expects skala to reach 2. They never finish unless something else sets skala. Non-zero ids should keep growing until skala reaches 2 on their own.

Right now the growth branch runs only while dawaj is false and skala is at most 1, adding speed times Time.deltaTime each frame. For id 0 that is fine, because the later check deactivates the object once skala is at least 1. The existing comment already admits the problem for other ids: their end depends on skala reaching 2, but the growth halts just above 1. So they sit stuck unless other code pushes skala up, and whether any other code does still needs a look.

I'd rather widen the growth condition than add a second growth block or force skala to 2. A second block would duplicate the per-frame increment and whatever scaling follows it. So the branch also runs when id is not 0 and skala is below 2. id 0 keeps its current stopping point.

Because the step is frame-based, skala can overshoot 2 slightly, just as it overshoots 1 today. That is acceptable if whatever code handles the id-not-0 ending checks with greater-or-equal; I still need to check that comparison.

A test should pin down three things. With a non-zero id and dawaj false, skala should climb past 1 and end at or just above 2. With id 0, skala should still stop just past 1 and the object should be deactivated. The stale comment about skala needing to be set elsewhere also needs updating.